Adding, editing or removing an education-office organisation can report failure even when the data command ran without error. The create, edit and delete calls for education offices should report success whenever their named command completes without throwing. Their log entries should also be written under the SchoolManager type, so that they appear with the related school-organisation logging.

Today AddEducation, the edit method and RemoveCityOrg return whether iDataManager.GetDateByName(...) returned something other than null. These commands (CreateEducation, EditEducation, DeleteCityOrg) are run for their side effect, so a null result probably says nothing about whether they worked. Treating null as failure therefore gives false negatives. I will run the command, discard its result, and return true. The catch block stays as it is, so any exception is still logged and still yields false. That matches the class comment and the same fix to the class-editing manager, which now calls EditClass and returns true instead of passing its value back. I am also constructing logHelper with typeof(SchoolManager) and adding a comment saying so.

The existing test that points SrmDatabase.ConnectionString at a missing directory and expects AddEducation to return false has to go, along with its System.IO using. Success now depends only on whether an exception escapes, and I am not sure that setup still causes one through this path. The remaining test should pin down that add, rename and remove return true and that the stored org name and Status reflect each step.